The device list's export, map and polling-option features can only be reached through the workbench's menus and dialogs, and nothing exercises them today. The test helper can open a workspace, add devices and read their properties, but it cannot bring up the workbench or drive a menu. I want tests that start the workbench on a test workspace with the relevant add-ins and use it as a user would. They should show that exporting writes the devices to the chosen file, that the map shows the devices and keeps its zoom in the workspace, and that a polling interval set in Options persists.

Today the helper's Open only calls WorkspaceManager.Instance.Open. The rest of the class adds devices and reads columns from DeviceInfoMemoryDB. It overrides InitializeLifetimeService, so it probably runs as a remote object in its own domain, which suits starting a whole workbench and throwing it away afterwards. Nothing in it starts the GUI. Export (029), map (032) and polling settings (030) do their work only through menu commands, file dialogs and an options page, so none of them can be checked from here.

To start the workbench I mirror what Main does, but only for the add-ins a test names. I load 000_Workbench.addin and then each named add-in with AddInTree.LoadFile from the AddIns folder in the base directory. After each load I take the codons under /Fenvevo/Activators that belong to that add-in and build their IActivator objects. I call Initialize on all of them first and Start on all of them second, both with an empty argument map, and then create, initialize and show a WorkbenchForm. I prefer this to calling Main itself because Main probably loads every add-in and handles startup concerns the tests don't need. Loading only the named add-ins keeps each test to the features it checks. Beforehand I register the neutral string resources and point Configuration.WorkspaceProperty at the workspace's workspace.xml, so anything saved per workspace lands in that file. Open also needs PropertyService.InitializeService with the workspace folder, so that settings are written there and not shared between runs.

Clicking a menu has two complications. Entries update their enabled state lazily, so I show the top item's drop-down and hide it again before reading the entry's Enabled flag. If the entry is disabled I return null. That lets a test assert that zooming waits for a background. The second complication is that PerformClick blocks while a modal window is open. A WinForms Timer firing every 300 ms still runs inside the modal loop, so it can answer each visible form other than the workbench. A DialogForm gets the path typed into its empty combo box and is accepted. A form that holds the named control gets the value, parsed to decimal for a NumericUpDown and set as Text otherwise, and then its AcceptButton is clicked. A MessageBoxForm has its caption recorded and is closed. The timer stops once the click returns.

There are edge cases. The file-dialog branch assumes the first combo box with empty text is the file name box. The value is set through Value rather than Text for a NumericUpDown because setting Text probably doesn't commit before OK is pressed. The named-box search goes through child controls, so a box nested on an options page is still found. CloseWorkbench disposes the form and should be called at the end of every test.

A few small accessors are also needed. SelectAll shows a manager view and selects every item so the map has devices to act on. MapDeviceIds reads DeviceMap.Instance.AllDeviceIds. PollingInterval reads a record's CycleDuration from the polling manager.

The tests should check the following. The export file contains the device's display name. The map lists exactly dev-1. Zoom-in is unavailable until ImportBackground has been given a picture, after which the zoom is saved as 125 under DeviceMap/MapZoom in workspace.xml. A status interval of 10 set in Tools, Options is read back from PID_STATUS in a fresh run on the same workspace.